Many SocialManager calls force every caller to pass a GameObject receiver, even when nobody needs the response. Callers end up writing explicit nulls everywhere. The receiver should be optional on these networking entry points, so that fire-and-forget calls read cleanly and stay consistent across the class.

Right now GetDesignData and LoadTextureWWW take pReceiver as a required GameObject, and so do siblings like LikeDesign, AwardPoints and PerformQuery itself. Callers that don't care about the callback still have to supply null. The receiver is already passed through to PerformQuery, and that path probably tolerates null already, so making pReceiver default to null removes noise without changing behaviour for callers who pass one. In LoadTextureWWW the parameter sits before filePath, which already has a default. C# requires every parameter after a defaulted one to be defaulted too, so giving pReceiver a default there is legal and keeps the order intact.

I'm defaulting the parameter rather than adding overloads. Overloads would double the surface of this partial class, and they could be ambiguous with the existing optional parameters. Named arguments still have to match the real parameter names. One call to GetUserInfo passes "timeout:", but PerformQuery's parameter is wwwTimeout, so that call needs fixing. Any test should confirm the calls compile and run without a receiver, and that a supplied receiver still gets the response.